The Relationship data stores fields that nothing reads: a back-reference to the other agent and a stored hate amount. They duplicate state that lives elsewhere and make the serialized record larger than it needs to be. Trim the record to the state that actually drives behaviour.

Right now GetRelationship builds a fresh Relationship, sets rel.agent to otherAgent, and stores it in RelDic under otherAgent.UID. The dictionary key already identifies the other agent, so the back-reference is redundant. In the hate-setting method, rel.relHate gets the raw amount, but the branching uses only the amount argument and rel.relType. An amount of 5 or more sets "Hateful". An amount of 0 on a Hateful relationship falls into the else-if. So relHate is written and never consulted there. I'm dropping both fields from the class and both assignments, rather than keeping them in sync.

Other code may still read rel.agent or rel.relHate, for example UI or save/load code. I need to search for those. Any such caller will break at compile time, so it can't be missed silently. A test should check three things: repeated GetRelationship calls for the same agent return the same instance, "Aligned" is still assigned for players and for employer links, and the Hateful transitions still follow the thresholds at 5 and 0.